Clicking the grip of an ExSplitter works once and then goes wrong. After a click that expands or collapses the side control, the release of the mouse can be taken as the end of a drag. When that happens on Mono, the side control is sized to wherever the splitter happens to sit, not to its stored width. Repeated clicks should toggle cleanly between collapsed (width 0) and expanded (the stored width), with the splitter following the side control's edge each time. The test should exercise this the way a real user click arrives.

In ExSplitter's mouse-down handling, the no-drag path stores the original values if needed and then calls DoToggleState. The press itself took mouse capture. The base Splitter, at least on Mono, probably treats a captured release as the end of a move. It then applies its own split position, which can size the side control to the splitter's location and undo the toggle. The fix is to release capture (Capture = false) right after DoToggleState on that path. A real drag still keeps capture, so only the toggle case changes. Overriding mouse-up or tracking a flag would duplicate state the base class already keys off capture, so dropping capture is the smaller change.

The existing test used WinFormsHost.Click for a single click, and that probably bypasses the message path where the base class ends a move. I want the test to send WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) through Control.WndProc by reflection, with coordinates packed into lParam at x=4, y=Height/2. Each click should be preceded by an OnMouseMove over the grip, and messages should be pumped before and after.

The test loops four clicks. The odd clicks should expand to width 150, and the even ones should collapse to 0. After each click, splitter.Left must equal side.Width, which catches the resize-to-position bug. The total number of state changes is 5: the initial collapse plus four toggles. The host also needs a fill Panel so the docking layout is realistic.